When I remap a control in Settings, for example setting submit to gamepad button 5, the menus use it right away. The remap does not last, though. It is lost when Settings is opened again, other screens such as the quit dialog do not use it, and it is gone after the game restarts. A remapped control should stay in effect on every menu and across restarts. Players who rebind controls should not have to redo it.

Today the only check is that after remapping submit in Settings, the binding label reads "GamePadButton 5" and the ScreenManager's inputModule uses it. The test stops there. I want it to also cover reopening Settings, the quit dialog's submit button, and a full shutdown and relaunch. The scene builders for MainMenu and the race scene create the EventSystem with only EventSystem and StandaloneInputModule. Nothing there applies the saved bindings when a scene starts. So I'm adding an EventSystemInit component next to them that pushes the saved control bindings into the StandaloneInputModule. I'm doing this per EventSystem instead of only in ScreenManager so that screens reading EventSystem.current, like QuitGame, also get the remap. Reopening Settings probably also needs a look so it doesn't reset the map from its defaults.

The test releases the axis first so the held button doesn't fire again. Then it goes Back and reopens Settings, presses Exit, and waits up to 60 frames for the quit animator to reach "OnIddle". It then checks the submitButton on EventSystem.current's module. After Shutdown and Launch it checks ScreenManager.inputModule again. Launching fresh may bring up a LocalizationBehaviour with no manager, or a SettingsInGame without a Language control. Those now need null guards.